The helpers that give a split's open quantity on the exchange and check whether a split would go past its order limit sit among the trade-based helpers in CommonFunctions. They belong with the other split quantity helpers. Keep them together so related logic is easy to find, without changing their behaviour or how callers use them.

Today GetTotalPendingQtyOfInstruction and CheckMaxSliceORder live in the same part of CommonFunctions as the functions built on TradesOfSplit, such as the traded quantity and average price of a split. Neither one reads trades. The first sums PendingQuantity over institutional orders of the split in MemoryManager.OrderDictionary. The second compares the larger of the InstitutionMessageTagMemory sequence and the split's order count, plus the new orders, against 9999. They fit with GetTimeSlicePendigToSubmit in the Quantities region of another partial file, so I am moving both bodies there unchanged. The same tidy-up moves ASMGSMText out of the Surveillance region and RateKeyFunction into a Rates region elsewhere in CommonFunctions.

CommonFunctions is a static partial class, so callers keep calling CommonFunctions.GetTotalPendingQtyOfInstruction and CheckMaxSliceORder as before, and no call site changes. I still need to check that the destination file has the usings these bodies need, at least System.Linq and whatever brings in MemoryManager. I also need to confirm that InstitutionMessageTagMemory is reachable from there. Otherwise the move won't compile. Since the logic is untouched, a test should pin the existing results: only orders with isInstOrder set, the matching SplitID and PendingQuantity above zero count toward the pending total. The order limit returns false while the larger count plus newOrders stays at or below 9999, and true once it goes past.